The station search screen has no menu entry for backing out, so a user who opens it cannot cancel and return without picking a station. The screen should offer a Cancel command in its menu bar. Separately, the station lists on this screen and on the station list screen are sized from the whole window height. Their bottom edge then falls below the visible area or under the menu bar. Each list should fit exactly inside the visible client area.

The search form builds a `mainMenu1` but puts no items in it, so the soft-key bar offers nothing. I want a "Cancel" `MenuItem` attached to `mainMenu1`, with its Click wired to an `mnuCancel_Click` handler. That handler still has to be written in the form's code, probably so it closes the form without reporting a selection. Whatever opens this form should treat that outcome as "nothing chosen", and I still need to check that it does.

The layout code sets `lstStation.Height` to `this.Height` minus 70 or 35 px, depending on `Program.IsHighResolution`, to leave room for the search bar. `this.Height` includes the window frame and menu bar. Because the list is docked to the bottom, that extra height pushes its top upward and shrinks the gap left for the search bar. Switching to `this.ClientSize.Height` makes the arithmetic refer to the area the list actually occupies. The 70/35 offsets stay as they are.

The station list form has the same error. It sizes `lstStations` from `this.Width` and `this.Height`, minus `pnlToolbar.Height` when `enableEdit` is true. It should use `ClientSize` in both branches and for the width. A test should check, at both resolutions, that the list's bottom matches the client area's bottom with the menu present. When editing is on, it should also check that the list ends exactly where the toolbar begins. Finally, it should confirm that Cancel closes the search screen without setting `selectedStation`.